Several scenes still behave unlike the built game because things their scene files used to set up are missing. Buttons make no click sound. Alert dialogs start out visible and open silently. The drawn knight's dialog in the gacha does not close when the background is tapped, and it does not come back on the next draw. The comic image is not sized to the screen. In the room, the photo frame is too small for three knights, and the shutter-chance marker does not cover the screen. Each scene should come up as the original files had it, so players get the intended look, sound and flow.

Today the static class SceneObjects subscribes once to SceneManager.activeSceneChanged. By scene name it sets up a few objects: the room's photo canvas, its map positions and the looping music, a canvas drawn for the main camera in MapScene, and one in MakePhotoQuestScene. The photo frame in RoomScenePhotoCanvas gets its parent, its panel and drag scripts, and nothing more. Its RectTransform keeps whatever default size it has, and so does the shutter-chance canvas. Nothing gives buttons a ClickSound. The room test even adds one by hand before clicking the menu button.

Most of these gaps are per-scene, so they belong in the same handler as new name branches. The GachaScene branch moves GachaCharacterDialog under the box's UIPopupsController. That is probably what lets the popups' dim background close it and lets the next draw show it again. ComicScene sets the raw image's LayoutElement preferredWidth to Screen.width. I expect the height to follow from the image's proportions, and the comic test pins that as preferredHeight equal to width times height over width. Where that height gets computed still needs a look. The photo frame gets a 500 by 500 size, and the shutter-chance canvas gets Screen.width by Screen.height.

Alerts come in two kinds. There is a general alert canvas, which I reach through AlertCanvasRootController.GetControllerOnScene() in every scene. There are also scene-specific ones: the room's photo-quest alert, the item alert in the shop, and the photo-quest alert. A small helper first deactivates the alert's GameObject and then adds OpenSound. I do it in that order because OpenSound probably plays when the object is enabled. Adding it while the object is still active could sound at load instead of on open. I call the general one before the name branches, on the assumption that GetControllerOnScene creates the canvas on demand when a scene lacks it. That assumption is worth checking.

For click sounds I don't want every Button in the scene. I only want those under the root scripts the scene file held. SceneTable.RootScripts already lists those per scene. So after the branches, I look up the scene's scripts with GetValueOrDefault, using an empty array for scenes the table lacks. I find each one with FindObjectOfType, skip it if it returns null, and add ClickSound to every Button in its children, including inactive ones, since dialogs start hidden. Running this last means buttons under anything reparented earlier are still covered. The back button to the room lives on BackToRoomSceneButtonController, so SceneTable has to list that script for the gacha, shops, purchase, album, photo quest and comic scenes. Without it, those buttons get no sound, and the gacha test could not find the back button.

One edge case is a scene listed in the table whose root script is missing at load. The null guard covers that. Another is a button that belongs to two listed roots. I believe roots don't nest, but if they did it would get two ClickSounds, which I should keep in mind. The ClickSoundController lives on from the entry scene, and it is what ClickSound plays through.

Tests should pin each piece down. The room test should drop its manual ClickSound and still hear the sound when the menu button is clicked. The comic test checks the image's laid-out height. The gacha test taps the dim background to close the dialog, draws again to see it return, then goes back to the room. The tutorial test, after the album closes, expects the photo-quest alert titled 「座って休憩」 and closes it through its dim image.